Several table-game tests (RedDog bets, the Pai Gow-style round, the mahjong seating and eat tests) run against the wall clock: they sleep between frames and pause for over a second before key clicks. This makes them slow and dependent on timing. It also hides real behaviour: the Pai Gow round has to lean on a banker application to trigger the clearing, because a held message left the client without ping answers. The tests should run at the harness's normal frame pace and check the clearing where it really comes, right after the open. They should still prove that refused bets never leave.

Today the file has a `Paced` helper that loops with `Thread.Sleep(33)` and `Application.RunFrame(1f / 30f)` until a condition holds or a stopwatch passes the limit. There is also `Pace`, which just burns real seconds. Its comment explains why. While the server holds a delayed message back, it answers no ping. The client drops the link after 20 s of game time without one, in `OBaseTableGame.DoDisConnectReciprocal`. So any round with delays has to run at real speed from a fresh ping. Before clicking into a delayed round, the tests call `Pace(vRun, 1.1f)` for that fresh ping. The Pai Gow test goes further. Its comment admits the clearing never arrives on its own, so it checks the money of 3100 and the bill only after the banker application.

I don't want the tests to work around the missing ping answers. The harness has to keep the link alive through held messages, and whether that is fully in place still needs a check. Once it is, `vRun.RunUntil` is enough everywhere, and all the sleeps, `Paced`, `Pace` and the 1.1 s warm-ups can go. I prefer deleting the paced path outright to keeping it as an option. A second clock mode in the tests invites new timing-dependent checks.

The `Bet` helper needs care. It currently clicks only while fewer than `vCount` bets have left, then paces 0.2 s and compares. I'll make the outer `RunUntil` (10 s) click the bet area and then wait up to 0.2 s for the count to reach exactly `vCount`. Taps before the bets open do nothing, so repeated clicks are fine. The one risk is a bet that leaves later than the 0.2 s window, followed by another click that overshoots. The money check after every bet, `5000 - 100 * i`, would catch that. I'll keep it right after each `Bet` call.

The "no bet leaves" checks currently pace half a second and then assert the count equals 10. At full speed I'll state the negative directly: `RunUntil` for more than ten `<- (31,4)` lines over 0.5 s must return false. This keeps the same window and reads as what is meant. It also fails the moment a stray bet shows up instead of only at the end.

In the Pai Gow round the order changes to match the server. After the results, the clearing (status 4) should follow the open. So I'll wait up to 10 s for the money to read 3100 and check the nine bill labels ("X2", "200", "", "-100", "", "0", "100", "0", "0") before the banker application. The application then only has to show the queue place: body "02" and `Label_Order` formatted from text 50957 with 2. The old comment about the dropped link goes, since it describes the workaround, not the game.

The mahjong tests just lose their `Pace(vRun, 1.1f)` before clicking the select, and turn every `Paced` wait into `RunUntil` with the same limits. That covers the seat and coin bodies "01"/"0300", the names Cid/Bob/Ann, the East wind, the sorted 17 tiles, and the Center at `Hand15` before the eat choice. What the tests should pin down is unchanged apart from the clearing's timing. They still need to pass without any real-time pacing, so the keep-alive during held messages is exercised implicitly: a round that outlasts the client's game-time timeout would drop the link and fail the next wait.